The mask editor in the movie editor has no closed polygon mask. A rectangle, an ellipse or a shape drawn point by point cannot be kept as a polygon whose box can be moved, resized and rotated, whose points can be dragged, and which gains a new point when an edge is clicked. This is wanted so users can shape masks freely. While such a box is rotated, the resize cursor shown over its handles should point along the handle's actual direction.

The shared graphics helper class in this namespace already has point rotation. The new polygon mask graph needs two more things from it. Its handles sit on a box that can be turned by any angle. A fixed SizeWE or SizeNS cursor would point the wrong way once the box is rotated. So I want a helper that takes an angle in degrees and returns the resize cursor nearest to it. I fold the angle into 0–180, since the double arrows are symmetric and the opposite direction needs the same cursor. I also bring negative angles back into that range with a second modulo. Then I round to the nearest 45° sector and take the result modulo 4, so an angle near 180 falls back to SizeWE. A test should pin down 0, 45, 90 and 135, a negative angle, and something like 170.

The polygon also needs the pixel size of the sequence it is drawn on. I read it from the resolution's video source info at time zero. I return false when the resolution, the info, the format, or either pixel dimension is null, and leave the ref values untouched in that case. The callers in the polygon graph, and wherever preview sizes are worked out, probably still need a look to make sure they handle that false case.